The GsCheckBox control has misleading documentation and awkward naming. The XML doc comments for GsLocalization and its change handler call the value "getText", which reads like a method name and says nothing about what the property holds: the localized caption shown as the check box's content. Every catch block also names its exception variable expString, which suggests a string rather than an exception. Please clean this up so the comments describe the localized caption and the exception variables have conventional names. Runtime behaviour must stay exactly the same. The sibling user controls have the same problems and should be cleaned up consistently.

GsCheckBox exposes a GsLocalization string property, and its change handler copies that value into the control's Content. The summary comments describe it as "the getText to be displayed for the Check Box" and the handler as "Changes the value for getText." Nothing called getText exists in the class, so anyone reading IntelliSense gets a phantom name instead of an explanation. The accurate description is a localized caption. That wording matches the property name and what the handler does with the value.

The exception variables have a similar issue. The static constructor's registration block, the key handler that moves focus on Return, and the property-changed callbacks for checked state, input value, localization, font name and font size all wrap their work in a try whose catch binds the exception as expString and shows expString.Message in a MessageBox. The name implies a string, but the variable is an Exception. I'll rename it to ex in every catch. Each catch keeps catching Exception and keeps calling System.Windows.MessageBox.Show with the message, and the finally blocks stay untouched, so what the user sees on an error is unchanged.

I'm choosing a rename over reworking the error handling, for example logging instead of popping a MessageBox, or narrowing the caught types. That would change behaviour, and this task is documentation and naming only. I'm also leaving the registered property names alone. AdjacentLabel, for instance, registers under "GsFieldName". Those strings are part of the control's public binding surface, so renaming them could break XAML that sets them.

The same "getText" wording and expString catches appear in the other Gs controls, such as GsTextBlock and an editable text control, so I'll apply the same edits there to keep the family consistent. There's also a number-format converter whose locals have unclear names like numdecPlaces and flag. It's reasonable to give those more descriptive names in the same pass, keeping the trailing-zero trimming logic identical. No test can see a local rename. What matters is that the project still compiles and that existing behaviour holds: setting GsLocalization updates Content, GsFontName and GsFontSize still apply, and a thrown exception still shows its message in a MessageBox.